The forms that write checkbox and combo-box changes back to the SDX dataset each label the change with a different action-event value name, such as UserGenerated, ChangedbyUser or actEventValueChange. Handlers downstream cannot reliably tell a user edit from a programmatic one. I want a single consistent vocabulary across all forms.

In this handler, chkScopeTrigger's checked state is compared against the ScopeTrigger column of the first interrogator row in the antenna table. If they differ, the value is written back through the binding, AcceptChanges is called, and actionEvent is set to UserGenerated. Otherwise it is set to ExternalUpdate. Then cy is invoked. Sibling forms express the same idea with ChangedbyUser/CodedChange or actEventValueChange/actEventChange, so anything consuming actionEvent has to know several spellings for one distinction. I am converging on ByUser, Programatic and None, and I keep the misspelling of Programatic to match the spelling the other forms move to. Here the mapping is ByUser for the differing branch and Programatic for the matching one.

The enum declaration and every consumer that compares against the old names probably need updating too. Those references still need a look, because a missed one breaks the build rather than failing silently. A test should toggle the checkbox and then set the same value programmatically, and confirm which value cy sees in each case.